Several identifiers in the client terminal code carry spelling mistakes. Examples are the private method that sets up annotation subscriptions for a chart panel and the local flag in the time-and-sales control that tracks whether the quote columns are collapsed. The misspellings make the code harder to search and read. They should be corrected, and nothing should behave differently afterwards.

In the chart structure control there is a private method named AnnotationSubsctiption that takes a PanelSettingsViewModel. Its comment says it keeps only one annotation subscription per ticker and panel, so repeated calls add no duplicate handlers. This file calls it in two places. One is while wiring a newly created panel wrapper, just before the panel PropertyChanged handler is attached. The other is next to the subscription registration for an existing panel. The name is simply a typo of "Subscription", and anyone grepping for "Subscription" misses it.

The rename is purely cosmetic. I'll rename the method and both call sites together so the class still compiles. The method is private, so callers outside this class are unlikely, but I still want a quick project-wide search for the old spelling to be sure. I'll make the same kind of fix elsewhere, for example quoteCollumnsCollapsed in the time-and-sales control, which is passed to viewModel.SetFilter. I'm not touching the subscription logic itself. No new test is needed. A successful build and the existing annotation and filter behaviour staying as it is are enough to check it.